The size the pool reports for a prefab is wrong when its meshes sit away from the world origin: the measured box stretches to include the origin. Sizes should cover only the meshes themselves. Clearing the pool should also cope with pooled objects already destroyed elsewhere.

When measuring a prefab, the loop widens min and max with each MeshFilter's transformed bounds. The seed for those values is probably a fixed point near the origin rather than the first mesh, so the result always includes the origin. A box spanning x 0..2, y -2..2, z -3..3 happens to contain the origin and measures correctly. Moved to (10,10,10), it would come out far too large. The simplest fix inside the loop is to take tMin and tMax directly when mf is objs[0], and only combine with Min/Max after that. I prefer this to guessing a seed such as infinity. The test should rename the prefab to avoid a cached size, move the child body to (10,10,10) and still expect (2,4,6).

In the clear routine, type.used can hold entries that were destroyed outside the pool and now compare equal to null. The teardown loop assumes live objects. So first I remove the null entries with RemoveAll and subtract the number removed from Used, which keeps the counter in line with the list. Whether other paths that read type.used need the same guard still needs a look.